The insert and update methods for the DM_GiayTo document-type record call their stored procedures with an explicit cast on every argument, even where the property already has the parameter's type. This makes the calls noisy, hard to read, and easy to get out of step if a column type changes. The calls should pass the fields plainly, keeping a cast only where one is needed, with no change in behaviour.

Right now both the insert and update methods pass obj.MaGT as int?, TenGT, SoVBPL and GhiChu as string, TrangThai as bool?, NguoiTao and NguoiSua as string, and NgayTao and NgaySua as DateTime? to ctx.usp_DM_GiayTo_Insert and ctx.usp_DM_GiayTo_Update. I expect the entity properties already carry those exact types, so every cast except the one on MaGT does nothing. It only hides which conversion actually matters, and it would quietly hide a type mismatch if the entity or the procedure signature changed. I keep the int? cast on MaGT because that property is probably a plain int while the procedure wants a nullable int, so it is a real conversion. The other casts I drop. I still need to check the entity class to confirm that TrangThai is bool? and that the dates are DateTime?. If any of them is non-nullable, the implicit conversion to the nullable parameter still compiles, so nothing breaks.

This is a compile-time cleanup only. The argument order stays the same, and so do the try/catch and the SubmitChanges call. A test should show that insert and update still persist every field, including nulls in the optional string and date columns, and that both return true on success.